The guessing loop in the hangman game is harder to read than it needs to be. It keeps a separate counter that only mirrors the loop index. It compares single characters by turning them into strings first. It has redundant parentheses and an odd split between declaring and assigning the ASCII value. There are also unused `using` directives and a fully qualified `System.Random`. I want this cleaned up so the code is easier to follow and maintain. Gameplay must behave exactly as it does now: the same reveals, the same turn counting and the same win detection.

In the main `while (Turns > 0)` loop, every guess resets a local `Word_Length` to 0. Inside the `for (int i = 1; i <= Length_Of_String; i++)` scan it increments `Word_Length` first thing in each pass, so it always equals `i`. A hit at `Word[i - 1]` writes `Pattern[Word_Length]`. The comment even says the two run in step. The counter adds nothing, so I drop it and index `Pattern[i]` directly. That also removes the `Word_Length = 0` reset at the top of the loop. Since `Word_Length` was declared inside the loop and only used there, nothing else depends on it.

The blank-fill pass and the win check both compare characters through string concatenation: `(Pattern[j] + "") == " "` and `(Pattern[i] + "") == "_"`. A char compared against a one-character string literal this way is just a char equality, so `Pattern[j] == ' '` and `Pattern[i] == '_'` give the same result without building strings. I also fold `int Ascii;` and its later assignment from `Strings.Asc(Letter)` into one declaration. I drop the doubled parentheses around the 65..90 range check and write `new Random()`, because `System` is already imported. `System.Linq` and `System.Text` appear to be unused, and since no other file in the project changes with this, the file should still compile with just `System` and `Microsoft.VisualBasic`. I'm keeping `Microsoft.VisualBasic` because `Strings.Asc` still needs it.

I'm deliberately not reworking the index-0-unused layout of `Pattern` or `Guessed_Letters`, and not replacing `Strings.Asc` with a plain char range check. Those would be behavioural or structural changes beyond a cleanup, and the existing comments document the current layout.

A test should pin down a few cases. Guessing a repeated letter, such as Z in "JAZZ", still fills slots 3 and 4. Unrevealed slots still show `_` after a guess. Win detection still fires only once no `_` remains in slots 1 through `Length_Of_String`. Empty input and non-letter input still cost no turns.